The Draw method of the storage select screen is hard to read and review. It compares the screen state against a bare number, passes the blending mode as a cast integer, and names a local that holds an opacity value "scale". It also stacks casts around the logo origin that add nothing. After storage is chosen, the exit path reads a save-file property and throws the result away. I want this code to say what it means, with named states and modes, honest names and no dead statements, while rendering and behaviour stay exactly the same.

Draw does three things. It paints a white full-screen rectangle while the screen is transitioning in. It works out how opaque the logo should be. Then it draws the blue backdrop, the spinner, the emblem, the logo and, when allowed, the prompt. Each step is written against raw values. The state check is `(int)this.ScreenState == 0`, and every blending argument is `(DrawingBlendingType)2`. A reader has to know the enum layouts to follow either one. The local `scale` never scales anything. It is either `fadeIn` or `fadeIn * (1f - TransitionPosition)` clamped to 0..1, and then it multiplies a white color to make `tint`. That makes it an alpha.

For the enums I plan to use the named members, `ScreenState.TransitionIn` and `DrawingBlendingType.AlphaBlend`. This only keeps behaviour if `TransitionIn` is the member with value 0 and `AlphaBlend` is the member with value 2. I still need to open both enum declarations and confirm those values. I'll also check whether either enum sets explicit values, because a later reorder could quietly move them. Once they use names, these call sites are protected from such a reorder, which is much of the point. I could have added local constants to name the literals. That would keep the coupling to the numbers, so I'd rather use the enum members directly.

Renaming `scale` to `alpha` touches only the local and the two places that assign it, plus `tint`. The branch on `waitingForStorage` and the clamp stay as they are. The existing comment about the logo fading with the outgoing transition already describes an alpha, so the new name matches it.

The logo origin is `new Vector2((float)(int)((float)logoTexture.Width * 0.5f), ...)`. Multiplying an int width by `0.5f` already produces a float, and the `(int)` truncation is what snaps the origin to a whole pixel. The result then converts to float implicitly when passed to the Vector2 constructor. So `(int)(logoTexture.Width * 0.5f)` gives the same value. The truncation matters and must stay, because it keeps the logo from sampling on half-pixels when a dimension is odd. Only the outer and inner float casts go. I'm leaving the prompt positioning expression alone. Its casts sit inside arithmetic, and tidying it belongs to a separate pass.

In the exit path, `_ = GameManager.HasSaveFile;` reads a property and discards the result. If the getter is a plain read, the statement is dead. If it has a side effect, such as probing or caching the save file on first access, removing it would change when that work happens. Before I delete it I need to look at the getter and at whether `MainMenuScreen`, which is added just above, reads `HasSaveFile` itself. If the getter turns out to have a meaningful side effect, the right fix is to call that effect explicitly, not to keep an unexplained discard.

No other call sites need to change, since everything touched is local to this method and the exit handler. Verification should confirm that during transition-in the white overlay still appears, and that the backdrop, spinner and emblem fade with `TransitionAlpha` using alpha blending. It should also confirm that the logo opacity follows `fadeIn` while waiting and fades out with the transition afterwards, and that the logo origin is unchanged for odd-sized textures. Comparing a frame from before and after at a few transition positions would catch any mismatch in the enum values.